Switching units on an open structure converts most per-gate and per-check lengths, but it leaves some values unconverted. Each gate's set discharge is not rescaled when the flow units change. The upstream and downstream channel sections keep their bottom width, maximum depth and depth in the old length units. After a unit switch the structure should describe the same physical check, with every stored quantity expressed in the new units.

The unit-change routine in MainForm scales lengths by OldLF / LF. Inside the per-gate With block it converts TrunnionHeight, p1, y3 and radius. On ThisCheck it converts BedDrop and L3, then tries the water temperature. The gate's SetQ is a flow, though, and it is never touched. The upstream and downstream section dimensions, BottomWidth, MaxDepth and Depth, are lengths, and they are skipped too. So a file saved in one system and then switched gives the wrong set flow and wrong channel geometry.

I'll scale SetQ by OldQF / QF next to the other gate conversions. I'll scale the six section fields by OldLF / LF next to BedDrop and L3. That keeps the existing ratio pattern, so no new conversion helper is needed. I still need to check whether OldQF is captured the same way as OldLF, and whether the sections have any other length fields. A test should switch feet to meters and back, then assert that SetQ and the section depths return to their starting values and scale correctly in between.